On Mono, one click on the NMAvailability checkbox in the configurator grid does not toggle it. The box keeps showing its old state and the NM property isn't updated. One click should toggle the box, commit it, and set the property id to 14 or 0, like on .NET.

OnCellContentClick is overridden as a workaround so a single click toggles the checkbox. It reads CurrentCell.Value and sets NMPropertyId, then calls base.OnCellContentClick. On Mono the check box cell flips the value back, so after the base call the box still shows what it showed before the click. I capture CurrentCell.EditedFormattedValue first. After the base call, if the column is NMAvailability and the edited formatted value is unchanged, I run OnCellContentClick once more, which flips it the way a second Space press would, and then call EndEdit to commit. Because of the comparison, runtimes that already toggle correctly don't take the second pass, and it repeats only while the shown value stays unchanged. I could special-case Mono by detecting the runtime, but checking the observed value is narrower.

The same handler exists in two sibling projects that address the column by index (23 and 12), so they need the same fix. A test should click twice and assert each time that the shown value toggles to true and then false, that the bound NMAvailability value matches after EndEdit, and that NMPropertyId is 14 or 0 accordingly.